The safety-evaluation calculation code no longer builds against the safety values model. `CanCreate` and the companion readiness check compare `Subsystem` and `T2Frequency` against enum types that do not match the properties' actual types. The checks should compile again and keep their current meaning.

Right now `CanCreate` and the readiness check further down compare `_values.Subsystem` against `Subsystem.None` and `_values.T2Frequency` against `T2Frequency.None`. On the `SafetyValues` class, those properties are typed `SubsystemType` and `FrequencyTimeSpan`. The bare names `Subsystem` and `T2Frequency` inside these expressions are therefore ambiguous with the property names, or don't resolve to the enums at all. The fix is to name the real enum types, `SubsystemType.None` and `FrequencyTimeSpan.None`. Casting or adding aliases would only hide the mismatch.

The logic stays the same. The object still cannot be created while the subsystem is unset. It also cannot be created while T2 is relevant for IEC or ISO and no frequency is chosen. The same fix applies to the early-return guard, where the subsystem is compared with `==`. Related code elsewhere also compares `T2Frequency` with `FrequencyTimeSpan.None`, so the two stay consistent. A test should check that `CanCreate` returns false for `SubsystemType.None`. It should also return false for `FrequencyTimeSpan.None` when T2 is relevant, and true when all fields are filled.